The Storage component subscribes to the "CapacityAddBaseBuff" and "CapacityRemoveBaseBuff" events but never unsubscribes. After a Storage object is destroyed, those events can still call into it and touch its dead UI. Destroyed Storage instances should stop receiving both events.

Storage reacts to the low-capacity base buff through CapacityAddBaseBuff and CapacityRemoveBaseBuff, which both end in InitBasebuffText. Those handlers are probably registered with CommonWorkFlow.CommonFlowEventMonitor._ins during setup, and nothing takes them off again. The shared monitor then keeps delegates bound to a destroyed instance. The next buff change calls InitBasebuffText on torn-down objects, and every scene reload stacks another stale listener.

I'll override OnDestroy, call base.OnDestroy() so KLBehavior's own cleanup still runs, and remove both listeners with RemoveDBEventListener using the same method groups. Delegate equality on target and method should make the removal match. I'm not using OnDisable because the registration probably happens once at start, so a disable/enable cycle would lose the subscription for good. One point still needs a look: whether _ins can already be null during application shutdown. A test should destroy a Storage, raise both events, and confirm no handler runs and no exception is thrown.